The decoder for the 20,00.00.13.00.00.255 object reads one byte of the e6e700 block as decimal, though the answer is a hex string. Hex digits such as "1A" are misread, or they fail to parse. The entry loop should walk the parameters with a plain zero-based count. The empty-answer check should sit in analysis20_00_00_13_00_00_255_10, the method that needs it.

In analysis20_00_00_13_00_00_255_01, once e6e700 is found, baseByteTemp is read with Convert.ToInt32 on two characters of the hex answer. That treats them as decimal, so a value like "0A" throws. countParametrs, right beside it, already goes through BasicClass.HexToInt, so I parse baseByteTemp the same way. The value isn't used afterwards, but a decimal parse can still throw on valid hex and send the method into its catch for no reason. The loop now runs from 1 to countParametrs inclusive and uses i < countParametrs to decide whether to add the "$" separator. I am making it zero-based, i from 0 while i < countParametrs, with the separator test i < countParametrs - 1. That keeps the same number of entries and still puts no "$" after the last one. The loop body probably computes its 18-character offsets from i, so I still need to check that those offsets match the new base.

The early return for a null or empty answer currently sits in _01. I am moving it to analysis20_00_00_13_00_00_255_10, which starts indexing into answer straight away. In _01 the parsing runs inside a try, but I still need to check what an empty input returns there now. Tests should cover a block whose base byte has hex letters, the exact number of "$" separators for one and for several parameters, and an empty answer given to _10.